The role info page's details popup, opened by infoBtn, is visible from the start, and its two tabs (attributes and details) cannot be clicked. The popup should stay hidden until infoBtn is pressed. Each tab should then show only its own content: traits on the details tab, attributes on the attributes tab. Players need to reach both views separately.

Right now the setup for the info page only adds close buttons to the DescModel, LeftTip and AttrTip tips. infoPageTips gets nothing. Its GameObject stays active, so the details show before infoBtn is pressed. Its tabs under BtnsGp have no Button, so they can't be clicked. Also, attriPageInfo and AttrView sit straight under infoPageTips, and the event, prestige and tool parts are loose in the same way. Since neither group sits inside its page, switching tabs can't hide one group and show the other.

My fix is to put Buttons on tab_0 and tab_1 and register them with the existing Tab helper. Then I move the attribute parts under attriPage and the event and prestige texts, their values and toolRoot under detailPage. I keep worldPositionStays false when reparenting. Last, I deactivate infoPageTips, and I do that before FillNested runs. I'm not sure yet whether Tab toggles pages by matching index, so that needs a look. The test should check that the details start hidden and that "命中" now appears under infoPageTips/attriPage/AttrView. It should also check that tab_1 shows "体质" without "命中", and that tab_0 brings the attributes back.